When several contexts wake while the root context is still setting up, or in the same frame when no root exists yet, each one instantiates its own copy of the root prefab. The result is duplicate roots. At most one root should ever be created, and every waiting context should still finish initializing once that root is ready.

Right now, a context that has to wait for the root always awaits rootRef.InstantiateAsync() and then polls once per frame until Ready. Nothing checks whether a root already exists or is already being created. In one case a root exists but its SetupAsync has not finished, so it is not Ready. In the other case two contexts wake in one frame with no root. Either way, every context adds another root. Checking root == null alone is not enough. The static root field is probably assigned only once the new instance runs, so a second context that wakes before that still sees null.

I'll add a private static rootRequested flag. I set it before the await, so a second context in the same frame sees it at once. A context instantiates only if root is null and no root has been requested; otherwise it just polls Ready. The test should cover both cases with a deliberately slow root. In the first, the root exists before two scenes wake. In the second, no root exists and two scenes wake together. It should assert that both scenes finish initializing and that each round adds at most one root.